The partial class in PlayDesigner.UI that holds the site-plan drawing state does not build. Its existing read-only properties and member initializers expect backing state that is not declared anywhere in the class. Examples are the selection-box update flags, the underlay visual and the print-area corners. Much of the state the drawing, dimension, leader, text, font, footing and table tools need is also missing. I want the class to compile again. Every piece of that state should start at a documented, sensible default, and the corner points should be readable and settable from outside the class.

Today the class exposes RequiresSelectionBoxUpdate and RequiresMOTSelectionBoxUpdate. They return _RequiresSelectionBoxUpdate and _RequiresMOTSelectionBoxUpdate, and the class does not declare either field. The Underlay3D getter probably reads an _Underlay3D field that is also absent. The corner points _TL, _TR, _BL and _BR are declared, each starting at (5000, 5000), but nothing outside the class can reach them. The rest of the class, and probably its other partial parts, refer to many more members with no declaration. These cover the dimension buttons, the leader and text tools, font sizes, move and scale increments, the footing and MOT/MLT table state, and the tool array. That is why the build fails.

The fix is mostly declarations, so the real decisions are names, visibility and starting values. I keep the underscore field names the existing getters already use rather than turn them into auto-properties. The getters read those exact fields, and other code probably writes them directly. State that outside code has to reach is made public. This includes the leader limits, the dimension and text font ranges, the footing dictionaries and flags, and the output image sizes. Purely internal flags such as _OutputMode, isDragging and DoNotUnSelect stay private. For the corners I add TL, TR, BL and BR as plain pass-through properties over the existing fields, so callers can reposition the print area without the fields themselves becoming public.

The defaults need care, because each tool clamps against its own min and max. The point-label font starts at 10 inside a 6–99 range. The dimension font starts at 12 inside 8–16, and text at 12 inside 8–24. The leader defaults deliberately sit exactly on their minimums. Arrow length is 4 against a minimum of 4, arrow width 1.3 against 1.3, arrow thickness 1 against 1 with a maximum of 12, and leader thickness 0.7 against 0.7 with a maximum of 10. I also keep separate _Default_* copies so a reset has something to return to. The print area and output images default to 973 by 664. Their minimums of 244 by 141 sit well below that, and I note in a comment that the ratio is about 1.47 and that saved areas are checked against the paper ratio instead. The MOT and MLT table margins start at (5300, 4800) and (5300, 4670), near the canvas centre, with the detail table 130 above the ordinate table. The Thickness margins use the same values.

The window-side partial class SitePlan3D uses different numbers for similar state. It starts fonts at 24 and uses leader ranges of 2–15, and it starts _SitePlanSaved true where this class starts it false. These are separate classes with separate defaults, so I do not copy its values across. Those windows hold their own private declarations, so nothing here should clash with them, but that is worth confirming when it builds.

Some members have no initializer. The most important is _tools, which stays null until something assigns it, probably the constructor. I need to check that every tool lookup runs after that point. DimUnits starts at 0, which means whichever DimUnitType member has that value, and that needs a look too. The dictionaries are created up front so an early Add cannot hit null. A second Add with a key already in LineDictionary or FDTableDictionary would still throw.

A test should construct the class and pin the starting state. Both selection-box flags should be false. Each corner property should report (5000, 5000) and round-trip a value that is set. Every font and leader default should lie within its min and max. The print area should be 973 by 664, above its 244 by 141 minimum. The footing and line dictionaries should be empty and non-null.